When a dialog-answering callback in the test helper throws, say because a control lookup or an assertion fails, the test still reports only the collected messages. The error is lost, or it breaks the message loop. The test should fail clearly and carry the original error.

Today `Run` starts a timer that polls for open forms. For each new form it posts either a close or the caller's `answer(form)` through `form.BeginInvoke`. Because that delegate runs on the UI message loop, an exception from `answer` never reaches the code that called `Run`. At best it is lost and the dialog stays open. At worst it tears down the loop, and the test fails in a confusing way or hangs. The new settings-form tests lean heavily on `Find<T>` and `PerformClick` inside the answer, so this needs fixing.

I'll wrap the `answer` call in a try/catch inside the posted delegate. On error it records the first exception and closes the form so the modal action can return. After the timer is stopped and disposed, `Run` rethrows a wrapping exception with the recorded one as its inner exception. Only the first error is kept, because a later one is probably a knock-on effect. A test should check that a throwing answer makes `Run` throw with that inner exception and does not hang.